The CompositeCommand class is hard to read and easy to misuse because its names do not match what the code does. The constructor's parameters talk about views, save actions and a "depth last operations strategy", but they are really a command name, execute/undo/can-execute delegates and a flag that picks the order children are undone in. Undo and CanExecute call their argument "closingDialogResult", and InsertCommand's argument has a name that suggests removal. Callers should be able to understand and pass these arguments correctly from their names alone. Behaviour must stay exactly as it is.

CompositeCommand keeps a list of IUndoableCommand children and passes Refresh, Execute, Undo and CanExecute on to them. Refresh, Execute and Undo are wrapped in optional BeginActivity/EndActivity calls on an ActivityTracker. Undo walks the children either last to first or in insertion order, depending on a boolean that is set in the constructor and true by default. Then it calls base.Undo. The logic is fine. The names are the problem: the field _isDepthFirstSaveStrategy and the parameter isDefaultDepthLastOperationsStrategy both control that undo order, but one says "first" and the other says "last", and neither says anything about undoing. The comment next to the assignment already says the real meaning: when true, Undo goes from the last child to the first.

The other names are just as misleading. The constructor takes viewId, onBeforeSaveAction, onAfterSaveAction and canActivateFunction and hands them straight to the base constructor. Judging by the class's own Execute/Undo/CanExecute overrides, those base parameters are probably a name, an execute delegate, an undo delegate and a can-execute predicate. I still need to check the base class signature so the new names match its parameters. The argument to Undo and CanExecute is called closingDialogResult, even though it is just the command parameter passed on to the children. InsertCommand's argument is called elementsForRemoveFunction, although it is a single element being inserted. The _log field is an ActivityTracker, not a log.

My plan is a pure rename. The constructor parameters become name, executeDelegate, undoDelegate, canExecuteDelegate, undoInReverseOrder and activityTracker. The fields become _undoInReverseOrder and _activityTracker. The Undo/CanExecute argument becomes parameter, which matches Execute. The InsertCommand argument becomes element. I could also flip the flag so that true means insertion order, or replace it with an enum. But flipping it would quietly change behaviour for every caller that depends on the default of true, and an enum would change the signature for every caller. Keeping it a bool that defaults to true, with a name that describes what true means, fixes the confusion and touches nothing else.

Renaming parameters is not completely free in C#. Any caller that uses named arguments, for example isDefaultDepthLastOperationsStrategy: false or log: tracker, will stop compiling. I need to search the project for such call sites and update them. Those are probably among the other files that change along with this one. Positional callers are not affected, because the order, types and defaults all stay the same. Renaming the Undo and CanExecute parameters on an override does not break the contract with the base or the interface. Still, it is worth matching the base's parameter name so that named calls through either type behave the same.

Some odd behaviour has to stay exactly as it is, and I must not touch it while renaming. Execute passes null to base.Execute instead of the caller's parameter. The base action runs even when the children do not all execute. CanExecute returns true for an empty child list. InsertCommand does nothing when given null. Refresh keeps its tracker wrapping.

The existing tests, plus a few focused ones, should pin the behaviour down. With children A, B, C and the default flag, Undo should produce the sequence C, B, A, followed by the base undo. With undoInReverseOrder set to false, it should produce A, B, C. The parameter passed to Undo should reach every child unchanged. BeginActivity and EndActivity should be called once each around Refresh, Execute and Undo when a tracker is supplied, and nothing should fail when it is null.